`ReadValue` is switching its value parameter from `out` to `ref`, and this board class still calls it with `out`. Its samples-per-channel and time-base-multiplier getters should use the new form and return their zero starting value when the read assigns nothing.

Right now both getters declare a local set to zero, a `ushort` for samples per channel and a `uint` for the time base multiplier, and pass it to `ReadValue` as `out`. With `out`, that zero is never read, because the callee must overwrite it. Once `ReadValue` takes `ref`, these calls no longer match. The existing zero then becomes the real fallback whenever `ReadValue` leaves the value untouched, which the surrounding comments do not describe. So the fix at each call site is just `ref`, with the initialisers kept.

I keep the local types exactly as they are so the same typed read is used. The multiplier in particular stays a 32-bit `uint` to match what `SetTimeBaseMultiplier` writes. Every other `ReadValue` caller in the system and board classes needs the same switch, or the build breaks. Tests should check two things. A read that does not assign must return 0. A successful read must return the device value, including a multiplier larger than 16 bits.